The method in GemsPanelManager that opens the gem panel keeps the instantiated GemPanel prefab in a local variable called powerPanel. That name is misleading: it suggests a power panel when the object is the gem panel. Readers can easily confuse it with other panels. The variable should be named for what it holds, and the code's behaviour must stay exactly the same.

Right now the method loads "Prefab/GemPanel" from Resources and instantiates it at the origin into powerPanel. It finds "UI Root/Camera/Panel" and parents the gem panel under it, then activates it. After that it sets a local scale of 0.9 by 0.9 and a local position of (-5, -35). Last, it turns the first child on or off depending on GamePublic.isShopHelp. The name powerPanel looks copy-pasted from some other panel-opening code. The same pattern appears elsewhere, and the sibling cleanups rename those variables to missionPanel, shopPanel and mission_panel.

So I am renaming the local variable to gemPanel and changing every use of it in this method. That covers the parent assignment, SetActive, scale, position, and both branches of the GetChild(0) toggle. It is a pure local rename, so nothing outside the method depends on it and no other code needs to change. I am not touching the prefab path, the transforms or the help-toggle logic. A behaviour test is hardly needed. The main check is that the code compiles and that no powerPanel reference is left in this method.